The inventory cutscene tests each repeat the same setup by hand: boot the save kit, start a new game into play, make an inactive "Cutscene" GameObject, add a Cutscene component and give it a one-second duration. The AddItem and RemoveItem events are then built through throwaway locals that are used once. This boilerplate hides what each test is actually about. I want these tests to share one setup path that uses the existing cutscene-building helpers, so that each test reads as just its events and its assertions. Test behaviour must not change.

Right now both tests, A_cutscene_gives_an_item_and_a_key_with_toasts_then_takes_the_item_back and A_cutscene_item_with_a_popup_waits_for_the_popup_to_close, open with the same six lines. They call SaveKit.Boot and NewGameToPlaying, create a GameObject called "Cutscene", deactivate it, add a Cutscene and set Duration to 1f. Later they reactivate it through the local `go`. Events already come from the Event<T> helper, which forwards to Cutscenes.CutsceneBuild.Global. So the cutscene-building class is already in use here, and I'd rather not rebuild a cutscene by hand next to it.

I'll add a small static InPlay() in the test class. It boots, goes to playing, and returns Cutscenes.CutsceneBuild.NewCutscene("Cutscene", 1f). I'm assuming NewCutscene does what the inline code did: it makes the object inactive and sets the duration. I need to check that it really leaves the GameObject inactive. The tests place their events before activation and rely on Awake/OnEnable running only after the events exist. If it activates the object immediately, the cutscene could initialise with no events, and these tests would still need to catch that. Since `go` will no longer exist, reactivation becomes cutscene.gameObject.SetActive(true). Setup still runs in the same order: boot, then new game, then build the cutscene.

The event locals collapse to direct assignments such as Event<AddItem>(cutscene, 0.1f).item = bat. In the popup test I keep `give` as a local because it sets both item and usePopup. The bat can be created inline there since nothing else uses it. In the first test, bat is used twice, so it stays a variable. The asserts, the toast counts and the Engine.Frames waits stay the same. I'll run the tests afterwards to check that the refactor preserved behaviour, including the timing of the event at 0.1f.